In AdsManager, the loops that walk the platform priority list keep the current platform's name in a string local called `adsPlatForm`. The same blocks also have a local `adsPlatform` that holds the IAdsPlatform object, and the two names differ only in the capital F. Another method uses `adsPlatform` for the name string itself. This makes the ready-check, load and show paths easy to misread and easy to edit wrongly. I'd like the string local named clearly and the same way in all three places. Behaviour, lookups and log messages should stay exactly as they are.

Three methods in AdsManager go through platforms by name. Two of them loop over `priority`. The first looks the name up in `loadedAdsDict`. If the zone is mapped for that platform, it calls `IsReady(placementId, zoneData.adType)`. Otherwise it falls back to the platform's parameterless IsReady. The load path looks the name up in `adsPlatformDict` and calls `Load(placementId)`. The third method starts from `readyAdsPlatform` and reads its `Name` to find the zone dictionary. In the two loops the name string is called `adsPlatForm` and the resolved IAdsPlatform is called `adsPlatform`. In the third, `adsPlatform` is the string.

That naming is the whole problem. In the loops, one capital letter separates the key from the object it resolves to. A later edit could index a dictionary with the wrong one or log the object instead of the name. The compiler might even accept it, because string concatenation takes anything. Because the third method reuses `adsPlatform` for a string, the same identifier means different types depending on which method you are reading.

I'll rename the string local to `platformName` in all three methods and leave `adsPlatform` for the IAdsPlatform instance. I could rename the object instead, but `adsPlatform` already matches its type and reads naturally at the `IsReady` and `Load` calls. It is the string whose name says nothing about it being a key. The new name also matches the `Name` property it is read from in the show path. Every use has to change with it: the `ContainsKey` checks, the indexers on `loadedAdsDict`, `adsPlatformDict` and `zoneIdDictByAdsPlatform`, and the `Debug.Log` and `Debug.LogWarning` concatenations. The literal log texts stay as they are, so the console output is unchanged.

This is a local rename only, so the edge cases are about leaving behaviour alone rather than adding any. The load path indexes `zoneIdDictByAdsPlatform[platformName][zoneId]` without a `ContainsKey` guard, unlike the ready check. That is an existing difference and not part of this task, so I leave it alone. The comments that describe falling back to the parameterless IsReady and clearing the cache still read correctly after the rename. No field, property or public member changes, so no other files have to follow. The NetworkHandler and NetworkResult renames going in alongside are separate cleanups of the same kind.

A test only needs to show that nothing moved. For a given priority list and zone, the ready check should pick the same platform, or none, as before. The load path should call `Load` on each present platform with the same placement id. The show path should find the same zone dictionary from `readyAdsPlatform.Name`. For an unknown platform name, the "not exist platform name" warning should still be logged with that name.